The self-test's "Модуль:" line shows vendor, part number and serial read from the A0h page 00h dump. For CMIS modules (QSFP-DD, OSFP, SFP-DD) the values come out wrong. The code reads them at the SFF-8636 offsets, so the line shows garbage or the wrong fields. The line should show the real vendor, PN and SN for SFF-8472, SFF-8636 and CMIS modules alike, so that operators can tell which module a test report belongs to.

Right now the identity line picks offsets with a single boolean. If `paged` is true it reads vendor, PN and SN at 148, 168 and 196. If false it reads them at 20, 40 and 68, the SFF-8472 A0h layout. That covers SFP and QSFP under SFF-8636. CMIS puts the identity fields elsewhere on page 00h: vendor name at 129, PN at 148, SN at 166. So every QSFP-DD, OSFP or SFP-DD module gets its strings read from the wrong bytes. The cause is that `paged` merges two different specs.

I want to choose a layout once, after `kind` and `paged` are set. I'll make a small named tuple (Vendor, Part, Serial) keyed on `kind`: SFF-8472 when not paged, CMIS for QsfpDd/Osfp/SfpDd, and SFF-8636 for the other paged kinds. The `Ascii(first!, …, 16)` call then just uses the tuple's fields. I could have nested more `paged ? … : …` conditions inside the interpolated string, but three fields times three layouts would be unreadable. Picking once next to the kind detection keeps the choice visible. The comment will name all three specs.

Edge cases: any paged kind not listed falls into the SFF-8636 branch. I should check that this matches `IsPaged` and the kind enum. All the reads stay 16 bytes long. The largest start is 196, so they stay within the 256-byte page, assuming `first` is a full page. A test should feed a CMIS image and an SFF-8636 image with known strings at those offsets and assert the "Модуль:" line for each.